The daily-feature tests and the menu tests each keep their own copy of the same setup step. That step resets the current plane to the first one, starts the game, marks the first tutorial done, applies lobby commands, taps to play, and checks that the Menu scene is active with no exception in the output. The two copies have already begun to drift in how they report failure. I want one shared way for any host test to open the menu as a returning player. The daily tests must still begin each run with fresh session values for the day.

Right now DailyTests has a private OpenMenu(params string[] lobby). It first resets a set of static session values: Constants.currentPlane, isMissionLoaded, getTodayMissionReward, socialShareToday, isRandomPackDailyOffer, isX2Coin, currentTimeX2Coin, and possibly a few more between them. It then runs Start, "pref TutorialFirst 1", the lobby commands, and "wait 1", "click tapToPlay", "wait 1". It asserts the scene is "Menu" and the output has no "Exception". MenuTests has its own private OpenMenu that does the plane reset and the same command sequence, but it asserts with Assert.True(!output.Contains("Exception"), output). That version prints the whole output when it fails, while DailyTests uses Assert.DoesNotContain. Apart from that, the only real difference is the extra daily resets. The rest is copy-paste that can drift further.

The cause is plain duplication. Both classes derive from HostTest, which already owns Start and Run. That makes it the natural home for a protected OpenMenu. I'll move the MenuTests version there unchanged, with its comment about earlier tests sharing static state. I'm choosing that version over the DailyTests one because dumping the output on failure is more useful when a menu transition throws. MenuTests then drops its private copy and its calls resolve to the base method. It probably needs no other edits, but I should check that nothing in it relied on the method being private.

DailyTests is the awkward case. I could push all the daily resets into the base method too. But those fields belong to the daily mission, offer and x2-coin features, and MenuTests has no reason to reset them. Keeping them local keeps the base helper about opening the menu and nothing more. So DailyTests keeps a small wrapper that resets its session statics and then delegates to the base OpenMenu. The Constants.currentPlane reset leaves the wrapper because the base method now does it.

The wrapper cannot keep the name OpenMenu. A private method with the same signature in the derived class would hide the protected one, which would earn a hiding warning. Worse, a bare OpenMenu(lobby) call inside it would bind to itself and recurse forever instead of reaching the base. I'll rename it to Open, with a summary saying it is the menu in a new run of the game with the day's session values starting over. I'll update every call site in DailyTests. That covers the bonus calendar, daily offer, missions, share-and-gifts, wheel and rank-upgrade tests, including the ones that pass concatenated lobby arrays or a params array from InlineData.

Order matters on one edge. The daily resets must still happen before Start. The base method now resets the plane as its own first line, which is still before Start. So the effective order is daily statics, then plane, then start, and nothing reads those values in between. An empty lobby, as in Open(), must still work through the params array, and it does since it is passed straight through. Tests that set PlayerPrefs or Constants after opening are unaffected because the menu is already up by then.

No new behaviour needs pinning down. The existing DailyTests and MenuTests suites are the check: they should all pass as before, with the same scene and no-exception assertions now coming from one place. If a daily test starts failing, that would point at a missed reset or ordering slip in the wrapper. The failure message would now carry the full output, which makes it easier to trace.